Issue 14 lists four faults in our controls. A DescriptionDropDown shows nothing of its MenuItems: entries have no picture or caption and are not listed in order. The colour palette popup centres its content, so the "None" entry at the top falls outside the visible popup. A Graphite ToolButton with a DropDownControl never opens that control when pressed. A right click on the Plastic tool button raises Click even when a RightClick handler exists. Each should behave as described, and tests should hold that behaviour so it does not break again.

The test file already exercises these controls through three private helpers. Raise invokes a protected On* method by reflection. Mouse builds MouseEventArgs. Bands draws a skin of solid colour bands. Other test files will want the same helpers, so I am moving them into the shared helper class that already holds the timer helper, and making them public. That class then needs System.Drawing for Bitmap and Color. I still need to check that every caller reaches the moved members, and that nothing else in the file relied on them being private.

Item 4 is the simplest fix. The Plastic tool button's MouseDown handler sets _blnMouseDown and never records which button was pressed, so OnClick has no way to tell a right click from a left one. I will store e.Button in its MouseDown handler and override OnClick. When the stored button is Right and RightClick has a handler, OnClick raises RightClick and returns. In every other case it calls base.OnClick. This keeps Click for right clicks when nobody listens for RightClick. The test enables the custom button, attaches counters to both events, and sends a right press followed by a click, then a left press followed by a click. It expects the counts 0,1 and then 1,1.

Item 1 has a deeper cause. DescriptionButton is an empty UserControl, so it has no picture and no caption. The drop-down also never puts MenuItems into its ToolStrip Items; the old test added a plain "Describe" item by hand and only checked that the drop-down was visible and that MenuItems held one entry. I will make DescriptionButton derive from PictureButton and keep its designer attribute. In OnOpening, the drop-down clears Items and hosts each entry in order in a ToolStripControlHost with AutoSize off, so the button keeps its own size and its caption is not cut. Rebuilding the items on every opening keeps them in step with later edits to MenuItems. The test gives the first button a red Bands picture and the second a caption. It checks that both are visible and lie inside the drop-down's bounds, that the first sits above the second, that the second keeps its 120 by 24 size, and that the centre of the first paints red.

Item 2 comes from the Popup host. The content is centred by default, so when the content is taller than the popup, its top is pushed above the popup's visible area. Setting the host's ControlAlign to TopLeft cuts the content at the bottom instead. The palette test already shows lblNone. I will add a check that its screen rectangle lies between popup.Top and popup.Bottom.

Item 3 is the Graphite ToolButton. Setting DropDownControl only toggles the arrow and resets _blnPopupVisible, and the mouse-down path sets _blnPopupVisible without opening anything. I will build a Popup around the control in the setter and hook its Closed event to DropDownClosed, so that closing the popup clears the pressed look. The mouse-down branch then shows the popup below the button. I considered building the popup on every press, but doing it once in the setter avoids attaching a Closed handler each time.

The new test hosts a ToolButton whose drop-down is a ListBox and presses the button. It expects the list to be visible and its parent ToolStripDropDown to sit at btn.PointToScreen(0, btn.Height). After closing that drop-down, _blnPopupVisible must be false.